The encounter photo window still registers its network handlers with the old, separate id sets: game ids for photo success and failure, and transport error ids for disconnects. The rest of the client uses one shared message-id set, so this window should too, keeping photo results and disconnects handled as before.

Right now Start registers OnTakePhotoSuc and OnTakePhotoFail under GameMsgID.GM_S2C_SendEncounterTakePhotoSuc and GM_S2C_SendEncounterTakePhotoFail. It registers OnDisconnect twice, once for NetMsgID.TCPSENDERROR and once for NetMsgID.TCPRECVERROR. The other handlers in the client are moving onto GameMsgType, whose members each have their own number, and MainLogic's disconnect handler now listens on GameMsgType.MSG_S2C_Disconnect. Keeping this window on the old ids would leave it out of step with the one table NetObserver keys by. So I point the photo handlers at MSG_S2C_SendEncounterTakePhotoSuc and MSG_S2C_SendEncounterTakePhotoFail, and the disconnect handlers at MSG_S2C_Disconnect.

The tricky part is the disconnect path. There is no separate send-error and receive-error id any more, so both registrations now use the same key with the same handler. I still need to check whether AddNetMsgProcessor ignores a duplicate or stores it, because storing it could make OnDisconnect run twice for one drop. A test should raise each photo result and a single disconnect, then check that each handler fires once.